Several local variables in this class have names that are cryptic or wrong. The parsed meet time is called `adT`, the loop over adverts uses `a`, and the image transformation list is `tran`. The response objects in the deactivate and delete handlers are both called `activateAdObjJson`, which suggests they belong to the activate flow. Anyone reading or debugging these paths has to work out what each name means, and the copied names point them to the wrong operation. Every name should say what the value holds or which operation it belongs to. Behaviour must not change.

The code in question is correct but hard to follow. In the meet-time formatting method, both branches parse `inputTime` into a local `adT`. That value is used to log its `TimeOfDay` and to build the "Meet Date: " string with the `dd-MMM-yyyy` format, and it sits next to `adDate` and `today`. The loop that collects the user's own listings for the same day iterates `Advert a`. The deactivate and delete response handlers deserialize into a variable called `activateAdObjJson`, which was probably copied from the activate handler and never renamed. The image code builds a list of `ITransformation` called `tran` and passes it to `.Transform(...)`.

None of this is a bug. The problem is that the names send a reader the wrong way. `activateAdObjJson` inside a delete handler makes someone reading or stepping through the code think they are in the activate path. `adT` next to `adDate` hides the fact that one is a full parsed date-time and the other is just the date. Single-letter or clipped names like `a` and `tran` add a moment of decoding at each use.

I'll rename each of these in place: `adT` becomes `adDateTime`, `a` becomes `advert`, `tran` becomes `transformations`, and the two misnamed response objects become `deactivateAdObjJson` and `deleteAdObjJson`. I could pull a shared helper out of the three near-identical response handlers, or merge the duplicated meet-time branches. Either would be a real structural change with its own risk. This pass should only clarify names and leave the control flow exactly as it is, so any behaviour question can be ruled out by reading alone. The same naming cleanup goes on in other pages too: the ad details request URL, the search analytics dictionary and photo count text, the report popups' result, and the map's last position. The ad details page's comment and call site now refer to `GetMeetTime` rather than `GetTimeTillAd`. Wherever that method is defined, it still needs a look to confirm the declaration matches.

The edge cases are all about scoping and collisions. `adDateTime` is declared in the outer `if` block and again inside the `else` branch. Those are separate scopes, so using the same name in both is fine, but I need to check that no enclosing scope already declares it. `advert` differs from the type `Advert` only in case. C# is case-sensitive, so that compiles, but I'll make sure no other local or field called `advert` is in scope inside that method. The same goes for `transformations` in the image method and the two new response names. Strings passed to `Bug(...)` and the returned text keep their literal content, so log output and UI text do not move. The comment about the month abbreviation making the text 11 characters stays accurate, because the format string is untouched.

Nothing else should need to change for this file. The `AdDetailsObject` deserialization, the `Status` and `ProcName` reads, the day, month and year comparison against `selectedDate`, and the `CircleTransformation` colours all stay as they are.

Since behaviour is meant to be identical, the useful tests are ones that would catch an accidental slip during the rename. The meet-time method should still return "Meet Date: " followed by the date in `dd-MMM-yyyy` for a date that isn't today, in both branches. The same-day filter should still add `EncAdvertGuid` only for owned adverts whose local meet time matches on day, month and year. The deactivate and delete handlers should still surface `Status` and `ProcName` from a sample response. A clean build is the main check, and those assertions confirm the output did not shift.